When a follower set to the eight-direction or four-direction mode gets close to its target, it can step past the target on an axis within a single frame. It then has to correct back the next frame, so near the goal it jitters or oscillates. The follower should come to rest exactly on the target along each axis instead of overshooting. That gives smooth, stable arrival.

In both the Eight and Four direction branches of FollowMove, the code picks a snapped `direction` and then sets the position to `Vector3.MoveTowards(beforePosition, beforePosition + direction, speed * forwardFactor * Time.deltaTime)`. That call only clamps against `beforePosition + direction`, a point one unit along the snapped direction. It never clamps against `targetPositionInverse`. When the remaining gap on an axis is smaller than the frame's step, the object crosses the target on that axis. Next frame the direction flips and it crosses back, which causes the jitter. Diagonal directions make this worse, because one axis may already be nearly aligned while the other is not.

I want to keep the MoveTowards step as it is and then clamp each axis afterwards. If the new position lies beyond the target in the same sign as the direction component, I snap that axis to the target. Multiplying by `direction.x` or `direction.y` handles both signs, and it leaves alone any axis whose direction component is zero. Clamping per axis, rather than capping the whole step by distance, keeps the snapped-direction look while still stopping cleanly.

Only x and y are clamped. That seems right for this movement but probably needs a check against how z is used. A test should place a target closer than one frame's step on an axis and confirm the position lands exactly on the target's value, with no sign flip on the following frame.